Comparing a `test` instance against null with `==` or `!=` throws a NullReferenceException, and `test2.Equals` reports null or any unrelated object as equal. Null checks and equality against other types should give ordinary, correct answers without throwing.

Right now `test`'s `operator ==` reads `t1.a == t2.a` straight away, and `!=` does the same with `!=`. So `one != null` or `none == null` dereferences null and throws, which the doc comment openly admits. I'll make `==` fall back to `ReferenceEquals` when either side is null, so only null equals null. Then `!=` becomes the negation of `==`, so the two can't drift apart again. In `test2`, `Equals` passes everything to `CompareTo`, which returns 0 for any non-test2 argument, null included. That means `Equals(null)` and `Equals("other")` both come out true. I'm leaving `CompareTo` alone, since the existing test asserts `CompareTo("other")` is 0. I'll only have `Equals` check `obj is test2` first, and then adjust both comments to match.

The tests should cover every null combination for `test`: instance vs null, null-variable vs instance, null vs null, and `!=` against null. For `test2`, they should assert that `Equals` is false for null and for a string.